When one pass of the camera stream watcher fails, for example because a call to the time service times out while the API execution client is in use, the watcher should not stop. It should catch the failure and carry on with the next pass, so that one bad request does not halt watching for good.

The watcher is a hosted service: it starts with StartAsync and stops with StopAsync, and it runs passes over the streams. When the API execution client is active, a pass probably asks the time bridge for the time. If that request times out, the exception may escape the loop. The background task then ends without notice and no later pass runs. The fix belongs in the watcher's loop. It should catch the exception from one pass, log it and go on to the next pass. It should not add try/catch around each HTTP call. A catch around the loop body covers every failure in a pass at once. The loop still needs to stop cleanly when cancellation is requested, so the catch must not swallow the cancellation exception that StopAsync raises.

The test sets Utility.ExecutionClient to API and makes every call to the time bridge time out. It then starts the watcher and waits until the call log holds two PUT requests. A count of two shows that a later pass ran after the failed one. The test resets ExecutionClient in a finally block so that other tests see the default value.